The sort-order values on the Prompt, List and Index properties of this select source are written in hex (0x1e, 0x1f, 0x20). That makes them hard to read or compare with other sort orders. They should be plain decimal numbers, and the ordering must not change.

The three properties Prompt, List and Index each have a BindableBase.PropertySortOrder attribute. The values are hex literals, 0x1e, 0x1f and 0x20. As decimals these are 30, 31 and 32, so the ordering already works. The problem is only readability: someone scanning sort orders has to convert hex in their head to see that Prompt comes before List and List before Index, or to fit a new property in between.

I'll change each literal to its decimal value and leave the DisplayName and XmlNameMapping arguments, and the attribute order, as they are. Because 0x1e is 30, 0x1f is 31 and 0x20 is 32, the compiled attribute values are identical and nothing changes at runtime, so no other code needs to be updated. A simple test could reflect over the class and check that the sort orders are 30, 31 and 32 in that order. Other source classes may use hex sort orders too. I should look at those separately for consistency, but that is not needed here.